Building the project gives a string of compiler warnings about unused variables. Each one comes from a catch clause that names its exception but never uses it. They appear in the live-data manager, the config data handler and the Main behaviour. The warnings bury anything that actually matters in the console. The goal is to silence them without changing what any of these handlers do: the same exceptions are still caught, swallowed or logged with the same messages, and control flow stays exactly as it is.

In VelroTroLiveDataManager_001 a handful of try blocks guard lookups that can fail. These read the injector count from activeConfigData.ECUOptions[28], update a stream's dataMin from its latest item, fetch engine and roller speed to compute the ratio, and return a latest or averaged value. Each catch clause declares `e` and leaves the body empty, so the compiler flags every one as an unused local. The config handler and Main have the same pattern. There the bodies log a fixed string (the config handler appends the path) or set UDPRunning, and none of them reference the variable either.

I could suppress the warning with a pragma, or start logging `e` to give the variable a purpose. Both go further than needed. A pragma hides the warning class for real cases too. Logging changes runtime output, and in the per-frame data paths it could spam the console. Dropping the identifier and keeping just the exception type, `catch (Exception)` or `catch (System.Exception)`, is the smallest edit. It catches exactly the same exceptions and leaves each body untouched. The fully qualified System.Exception at the injector lookup stays as written. The catch-all in Main that follows the handler whose comment talks about thread exceptions at app quit gets the same treatment.

No behaviour should move. The paths that return 0 after a failure still return 0, and UDPRunning is still set to 4 on the generic path. A test can confirm that a missing config still yields the "Failed to read config data" log and a null result. The other check is that the build no longer reports unused-variable warnings for these catches.